The world map tests build their map scene root with a private helper that only they can call, through a path-adding helper in the home tests that is going away. Other tests, such as the event quest dialog test, need quests loaded exactly as the world map loads them, but today they repeat the quest and event list calls and the master data setup by hand, which can drift from what the map really does. The world map load should be reusable from other test classes and return the loaded stage, built with the shared scene-root setup.

Today WorldMapTests has a private instance method, WebLoad, that makes a "WorldMap" GameObject and fills it piece by piece with HomeTests.Add<T> calls. These cover the DialogParent and ModalPanel under "UI Effect", the quest info, the pivots, the map background, the map's parts, the two cameras, the home button, four title labels, and six selecter buttons with their name sprites. It deactivates every child of the map2 parts node before adding the cameras, then adds WorldMapStage2 to the root, stores it in this.stage, runs stage.WebLoad and waits up to 300 frames for the callback. Because it is an instance method that writes a field, no other test class can use it. HomeTests.Add is also being removed in favour of a shared scene-root builder, so this method has to move off it anyway.

I plan to make WebLoad internal static and have it return the WorldMapStage2. I will express the objects as one list of paths, using the same optional ":Type" suffix convention the home scene's root now uses, and hand it to SceneRoot<WorldMapStage2>("WorldMap", ...). The lists that were loops become LINQ: the nine map part names prefixed with the map path, Enumerable.Range(1, 4) for the title labels, and Enumerable.Range(1, 6) with SelectMany for each selecter button, name sprite and inner sprite. Plain Transform entries drop the suffix. I considered keeping a local copy of the old Add helper, but then the world map would be the one test building its root differently from the others. One builder keeps path handling and component creation in a single place.

Deactivating the map2 children still has to happen after the root exists, because the stage's build clones those inactive templates and clears their active copies. One ordering difference matters. Before, WorldMapStage2 was added after the deactivation. Now the stage component is probably created with the root, before the parts are turned off. That is fine as long as nothing in its Awake or OnEnable walks the parts, and it is worth checking. The wait on done with the 300 limit and the "WebLoad" assertion stay as they are.

Every Fact that called WebLoad() now assigns this.stage = WebLoad(), because the later steps (QuestStart, the task tree lookups) still read the field. In the gold-cure test, the extra "UI Effect/UIEffectObject" was added through Add<Transform>. Without that helper I will create a "UIEffectObject" GameObject and parent it to stage.transform.Find("UI Effect"). That node always exists because DialogParent and ModalPanel sit under it, so Find cannot return null there.

Outside this file, OutGameDialogViewTests.TheEventQuestListsChooseAQuest should replace its hand-made QuestList/EventList calls and its SetQuestData, AddEventQuestData and SplitYubaQuest calls with WorldMapTests.WebLoad(). It should also hang its UIEffectObject under the returned map's "UI Effect" rather than under a loose new root. HomeTests loses Add and builds its home root through the shared helper. Any remaining caller of HomeTests.Add needs a look so nothing still depends on it.

The existing world map Facts are the main check. Quest 1's number stays "1-1", quest 2's entry cost stays 1000, the entry checks still refuse with their panels, a tired prayer still only warns and can be cured for gold, and a quest from the map still fights with the chosen party. If the scene built by the shared helper missed a path or component, those would fail in WebLoad's 300-frame wait or in a null lookup. The event quest dialog test passing on the world map's own load confirms that the static entry point works from another class.